Every bill-entry form uses the shared bill-status enum, but each form names the same three states (viewing a stored bill, entering a new one, modifying an existing one) differently. One form uses ViewMode, BillNew and Billmodify. Others use RefreshNonEdit, Fill and Modify, or Bill_View, Bill_Add and Bill_Edit, or billShow, billAdd and billEdit. This makes the forms hard to read and compare. The process report form has an extra problem: its status name BillNew matches its BillNew data object. All forms should use one consistent, clear set of names for these states, and behaviour should not change.

In the process report form, BillStatus drives almost everything. Navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last) and the post-delete path set it to ViewMode. The add path, copy and FormClosing set it to BillNew, and the modify path sets it to Billmodify. Sub_OperStatus switches on these three values to enable or disable the toolbar buttons and grid. Sub_AbandonBill prompts only when the status is BillNew or Billmodify. The timer tick calls Sub_ShowBill only in ViewMode. The save routine does several things based on status. If Billmodify, it copies HInterID from BillOld into BillNew. It calls AddBill only when the status is BillNew. After a successful save it moves a new bill to ViewMode, takes the new id and reloads. A modified bill also goes to ViewMode but is left as entered.

The trouble is naming, not logic. Each form seems to have grown its own member names for the same three states. Reading this form is worse than the others because the field that holds the new bill's data is called BillNew. So BillStatus == Enum_BillStatus.BillNew sits right next to BillNew.AddBill and BillNew.omodel.HInterID, and the two are easy to mix up.

I will settle on Browse, Add and Edit as the single set and rename every use in each form, this one included. I considered leaving the old names in the enum as aliases for the same underlying values. That would let forms compile unchanged, but it keeps four vocabularies alive and new code would keep picking whichever name it saw last. Mapping each form's names onto the shared ones is mechanical once I fix the correspondence here: ViewMode becomes Browse, BillNew becomes Add, and Billmodify becomes Edit. The other forms follow the same pattern. RefreshNonEdit, Bill_View and billShow become Browse. Fill, Bill_Add and billAdd become Add. Modify, Bill_Edit and billEdit become Edit.

The main risk is a wrong mapping, so I will check each form's old name against what its Sub_OperStatus case actually does. The Browse case should enable the browse and modify buttons, and the Add and Edit cases should disable them. Anything that stores the status as an integer or compares it numerically would care about the enum's underlying values. Whether any code does this still needs a look. I will not introduce arithmetic on the values. The abandon condition here combines two comparisons with a non-short-circuit |, and I will only swap the member names inside it. Some comments in this form still mention "BillNew status" in the copy and close paths. They describe the same behaviour under the old word and are worth a look afterwards.

Beyond this form, the enum definition in Pub_Class.ClsPub must end up with the shared names. Every other bill form that uses the old members must be updated too. The packing union, process exchange and process move forms are among them, and probably more. A full build is the quickest way to catch any form I miss, since a leftover old name will fail to compile.

Tests should confirm behaviour stays the same. Navigating to any bill should leave the status in Browse with the matching toolbar state. Modify should enter Edit and keep the bill number locked. Copy and add should enter Add with a freshly generated number. Abandon should prompt only in Add or Edit. Saving a new bill should call AddBill, switch to Browse and reload it under its new HInterID. Saving an edit should keep the old HInterID and return to Browse.